The sensor readings device class is hard to read and review because of its short, cryptic names. Setter parameters are all called `b`. Helpers take parameters like `a`, `va`, `k`, `n`, `v` and `es`. Locals are named `tl`, `html`, `hpa`, `nt` and `m`. There are also throwaway temporaries, and one region end marker reads "CLPLLC updateUI" instead of matching its region. Please give these descriptive names and drop the needless temporaries, so the code explains itself. Nothing about behaviour, logging text, property keys or public signatures may change. This is a readability cleanup only.

The class is a thin collection of getter/setter pairs plus helpers for retrieving attributes, establishing and updating properties, and building status text. Almost every parameter and local has a one- or two-letter name. Every setter takes `b`. `GetAttribute` takes `a` and `va`, `EstablishProperty` takes `k`, `n` and `v`, and `UpdateStatus` takes `es`. The locals include `tl` for the cover title, `html` for a plain status string that is not HTML at all, `hpa` for pressure units that may be kPa, `nt` for battery text, and `m` for the power meter. Some of these carry trailing comments that exist only to explain the name. That is the root problem: readers have to decode names, and in the `html` and `hpa` cases the names actively mislead.

I am renaming rather than restructuring. The methods themselves are fine, and the request is purely readability. The setters become `value`, which matches C# property-setter convention. `GetAttribute` takes `key` and `current`, which makes its fallback comment read naturally, so I drop the "(va)" aside from that comment. `EstablishProperty` takes `key`, `friendlyName` and `value`, and `UpdateProperty` takes `key` and `value`, with the XML `param name` tags updated to match so documentation warnings don't appear. `UpdateStatus` takes `enabled`, and its local becomes `status`. The pressure code uses `units`, both in `PressureText` and in `PressureFactor`'s parameter. The remaining locals become `title`, `batteryText` and `meter`. Comments that only glossed the old names go away.

Two temporaries can simply vanish. In `RetrieveAttributes`, `lines` holds `GetReadings()` and is used only in the `string.Join` select, so I call `GetReadings()` inline. In the numeric parse helper, `t` holds `s.Trim()` only to pass to `double.TryParse`, so I inline the trim. Both are evaluated exactly once either way, so the observable behaviour is identical. I'll confirm `GetReadings()` has no side effects or expensive recomputation before inlining. The lambda `b => b.ValueKey != null` becomes `e => ...` so it doesn't echo the old setter naming and matches the other lambdas nearby.

The `#endregion CLPLLC updateUI` label gets corrected to `#endregion updateUI`. Region labels are not compiled semantics, so this is cosmetic.

For edge cases, renaming a lambda or a parameter to `value` inside a method is legal; it only shadows nothing here because these are methods, not property setters. In `UpdateProperty` the local `prop` stays and `value` is a parameter, so there is no collision. In `GetAttribute` the new local `value` must not clash with any field named `value`. I'll check that the class has no such field, though a field would just be shadowed anyway. All log strings keep their literal text, and only the interpolated variables are renamed, so console output stays the same. The callers pass positional arguments. I'll grep for any named-argument calls such as `k:` or `v:` into these private methods, because those would break. Since these are private or internal, the search is confined to this assembly.

Testing should pin behaviour, not names. `GetAttribute` must still return the trimmed attribute when non-blank and the current value when blank or whitespace. The parse helper must still return null for blank input and parse trimmed invariant-culture floats. `PressureText` must produce the same inHg, mbar and fallback strings. `UpdateProperty` must still assign only on change and ignore unknown keys. `UpdateStatus` must set "Disabled" when not enabled. A build with XML doc warnings enabled confirms the param tags match.